The user-management window code in the Ingress.User namespace is hard to maintain because several of its private fields carry meaningless random names. There is one for the open mode, one for the edit-state flag, two for the "first tab change seen" guards, and ones for the regenerate-sheet dialog, the suspension date, the capture window and the form name passed to it. Readers must trace every use to learn what each holds, and comments even quote these names. Please give them descriptive names across every file that uses them, with no change in behaviour.

Today the window's logic works, but it is written against fields whose names say nothing. The open-mode string compared with "0" decides whether saving or a tab change calls ShowPanel. A boolean gates the "Do you want to apply changes?" prompt and is kept alongside SystemSettings.IsEditState. Two booleans make the tab-change handlers skip their first event before copying e.NewSelectedIndex. Another field holds the winRegenerateSheet whose date controls and chkKeep feed the roster regeneration. Another holds the DateTime stamped when the suspended box is ticked. The last pair are the winOFIS instance and the argument it is constructed with. Each name is an unclear string of letters, so the code only reads sensibly thanks to the comments around it.

The cause is purely naming. I want each field to say what it holds. That gives sOpenMode, isEditState, isTabInitialized and isEnrolTabInitialized. It also gives regenerateWin, dtSuspendDate, ofisWin and sFormName. Where the file already uses a convention I follow it: an s prefix for strings, dt for dates, is for flags.

These fields are not private to this one file. The edit-state flag is read in tableView_MouseDown elsewhere in the namespace. The regenerate dialog is created and wired up in the roster-saving code. The suspension date is consumed by the code that calls User_UpdateSuspendedDate and writes the client user log. So this is probably one partial class spread over several files. A rename limited to this file would not compile. I will rename every reference and the declarations, which probably sit in yet another part of the class.

While I am in those files, I will also clean up the other opaque members that live alongside these. They include the edited-day object and the shift count in the attendance-date code, the double-click edit flag in the card grid, and the pressed-key field. Several comments mention the old names word for word, for example the one explaining how many shifts are read. Those comments have to change with the code, or they will point at names that no longer exist.

I considered adding clarifying comments and leaving the fields as they are. That leaves every call site still unreadable and keeps the comments as the only documentation. A compiler-aware rename is the better tool here, because it catches every reference across the partial files. The main edge case is collision. The new names must not shadow an existing member or local. I need to check that isEditState stays distinct from SystemSettings.IsEditState, which it does because the latter is always qualified. I also need to check that sFormName is not already declared and that nothing reflects on field names or binds to them from XAML. That last point still needs a look.

Since no logic changes, the main check is that the whole project builds with no remaining references to the old names. Beyond that, a test should confirm the behaviour stays put. Saving with open mode "0" should still show the general panel. Switching tabs with unsaved edits should still prompt. The first tab-change event should still be skipped, and later ones should set the selected index and the Finger/Face choice. Ticking suspended should still record the suspension date that the save path writes. The regenerate dialog should still supply the same date range.